There is currently no way to duplicate a field report. When a user copies a report, for example along with a session being copied, they have to re-enter all of its answers. The copy should be saved as a new report that carries the original's answers, and, if the user chooses, its photos. Separately, screens need to know whether a report's crop data section has been filled in, so they can show that status or act on it.

Today the report view model has Clone(), but it keeps the same id and is only meant for comparing edits, so nothing persists a duplicate. To make a real copy, I start from Clone(), drop the cached model and zero the Id, then Insert so the copy gets its own id. The answers do not live on the report itself. I load them with FieldReportQuestionAnswer.GetByFieldReportId for the original and repoint each one at the copy. Each answer needs a fresh sys_row_id and a new local id from FieldReportQuestionAnswerViewModel.GetNextNegativeId, so it does not collide with the original's rows. The negative id fits how locally created rows are numbered. Photos are optional behind a copyFiles flag. The files come from FarmFile.GetByReportId and are re-referenced via fil_ref_id to the new report. FarmFiles on the copy always starts as an empty list, so a copy made without files never shows the original's. Both loaders can return null, so I fall back to empty lists.

For crop data status, I treat the first parent question group of the report's view as the crop data group. If FieldReportViewId is unset or has no groups, I return false. Otherwise the status is true if any question in that group has at least one answer on this report. Tests should check that the copy gets a new id, that its answers point to it and not the original, that files are copied only when asked, and that the status is false with no groups or no answers and true once one crop question is answered.